Each click of the reward box "Next" button adds another handler for the claim-completed event on the reward box screen, and none is ever removed. After several clicks, one completed claim runs the follow-up logic several times. The button should react exactly once per completed claim.

Right now OnClick subscribes ClaimOperationCompletedEvent to RewardBoxScreen.ClaimOperationCompletedEvent and then calls ClaimReward(). Nothing ever unsubscribes. With C# multicast delegates, adding the same method again puts a second entry on the invocation list. So a repeated click, or a second claim later on, fires the handler once for each accumulated subscription.

I'll do two things. In OnClick I unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so there is always at most one subscription. The handler also unsubscribes itself at the very top, before the early return on !isSuccessful. That way a failed claim releases it as well and the button stops listening between claims. I want this rather than something like a bool flag because it keeps ownership of the subscription inside the event itself. A test should click several times, complete one claim, and check the handler runs once. Another should check that a failed claim leaves no subscription behind.